In the search window, once I sort the results by clicking a column header (say column 2) and then run another search, the search fails. It stops with "Unhandled Exception in ListViewItemComparer/Compare" instead of listing the files. Sorting a column should not break later searches. A new search on a sorted list should show all the matching files. I'd also like the "Files Missing from Another Datastore" report covered by a test. It should list exactly the source store's files whose content the compare store lacks.

Today the comparer's Compare reads ((ListViewItem) x).SubItems[m_column].Text on both rows. It wraps any failure in "Unhandled Exception in ListViewItemComparer/Compare". After a column click the comparer is probably set as the list's item sorter. The list then sorts each row at the moment it is added, before the search fills in that row's other columns. For any column past the first, SubItems has too few entries, the index fails, and the search aborts.

I'll fix this in the comparer, not in the search code. The comparer gets a small helper that returns the column's text only when m_column is less than Item.SubItems.Count, and empty text otherwise. I could instead detach the sorter while rows are filled in, or build each row fully before adding it. Those fixes would have to be repeated wherever rows are added. The bounds check covers every caller. A row with no such column yet just compares as empty for that moment. I'm not sure the list re-sorts once the columns arrive, so the test checks which rows are present, not their order.

The first test extends the existing search test. It clicks lsvSearchResults_ColumnClick with column 2 and searches ".jpg" again. It then checks that both files are listed, whatever their order, and that no message box appeared.

The second test catalogs two folders that share "shared.jpg" and differ in "a.jpg" and "b.jpg". It writes the compare folder with backslashes, so it is taken as a UNC path and becomes its own store. It picks source index 0 and destination index 1 and runs "Files Missing from Another Datastore". It then expects only "a.jpg" under /missing_files/file/file_info. Whether that report already works needs a look when it runs.